The persistence and query-logging code for per-unit data in the LocalGPRSserver namespace carries some needless noise. Three places look up an IMEI in the all-units dictionary and, if it is missing, declare a throwaway local just to add a fresh unit-data object. The persist routine calls ToString on a key that is already a string. It also clears the change flag through the singleton reference, with a comment explaining why that works. I want these places tidied so the code reads directly and the next person has less to puzzle over. Behaviour must not change.

Right now the file reader, the T17 query logger and the T33 query logger all use the same pattern. Each checks whether m_Instance.m_AllUnitsData contains the IMEI. If not, it creates a new LGPRSunitData in a braced block, stores it in a local named unitData that is used only once, and adds it. The local adds nothing, so I can pass new LGPRSunitData() straight into Add and drop the braces. The key test stays the same, and so does the indexer access after it, so the logic is unchanged.

In the persist loop over m_AllUnitsData, the key type is KeyValuePair<string, LGPRSunitData>, so kv.Key is already a string and the ToString call does nothing. At the end of that method the code sets m_Instance.m_AnyChange to false. A comment justifies this on the grounds that the class only ever holds one instance. The method already runs on an instance, so plain m_AnyChange is the natural field to clear, and the comment becomes unnecessary. The one thing to check is that this method is only ever called on the object m_Instance refers to. The removed comment claims it is, and I should confirm that before relying on it. If it holds, both forms write the same field and the result is identical.

I could go further and pull the repeated "add if missing" logic into a helper, or switch to TryGetValue. But the ask is only to tidy what is there, and a helper would add a new member for three short lines. I'll keep the existing ContainsKey check. No other file needs to change. Existing behaviour already covers the tests. A round trip of logging queries for an unseen IMEI, persisting, and reading back should give the same sequence numbers, and m_AnyChange should read false after a persist.